The launcher runs two background programs, the game's shader preparation pass and the PowerShell build script, and each one has its own copy of the same start-up code. Both redirect and close input, log every line to a timestamped file, record the exit code and stop the whole process tree. The copies have already drifted: the build run logs an UnauthorizedAccessException at start as "couldn't start", but the shader pass does not. I want one shared way of running a logged background program, so both runs behave the same and a fix only has to be made once.

Today ShaderPrepRun does the whole job itself. It turns off UseShellExecute and redirects all three streams on its ProcessStartInfo, then creates the logs directory and opens a shaders-timestamp log with AutoFlush. It writes the command line and a "why:" line, and it sends both output streams to a private Line method. That method writes each line to the log under a lock and then parses lines that start with "prep ". If the start fails with Win32Exception or IOException, it writes "couldn't start", disposes the log and rethrows. Otherwise it closes stdin and begins async reads. Finish waits for the exit and writes "exit code" or "stopped, exit code" before disposing the log. Stop kills the entire process tree and ignores InvalidOperationException and Win32Exception. BuildRun has nearly the same code, but its exception filter also covers UnauthorizedAccessException. That drift is the reason to stop keeping two copies.

I'll move all of this into one shared class. Its constructor takes the start info, the log file path, the heading lines and a line callback. It sets UseShellExecute and the redirects itself, so each caller only describes what to run and where. It creates the log directory from the log path and exposes Completion, StopRequested, Stop and a public Line. Both runs then forward Completion, StopRequested and Stop to the shared class. A base class would also work, but these two types have nothing else in common. A private field of the shared type keeps ShaderPrepRun's public surface exactly as it is today.

In ShaderPrepRun, the parsing part of Line becomes the callback. I'll name it Said, because it handles what the game says. That name clashes with the current prefix constant, so the constant becomes Prep. The order of work for each line stays the same: the log write happens first, then the parse. The parse still runs on the output threads and sets ImportDisabled and ErrorMessage there, just as it does now. The heading still holds the "> " command line and the "why:" line, which falls back to "asked for" or "after the build". The log directory is the same as before, because GetDirectoryName of the log path gives logsDir back. With the shared exception filter, the shader pass now also logs an UnauthorizedAccessException at start before rethrowing it. The doc comment above its constructor only lists Win32Exception and IOException, so I should check whether it needs updating.

BuildRun changes the same way. It keeps LogFile and StartedUtc, and it passes its onLine callback straight through. One detail there needs care. The PowerShell locate note used to be logged before the process started. Now it has to go through run.Line after construction, because the instance has to exist first. So the note can land after the first lines of script output. I should check whether anything depends on that order.

The unused using leaves with the moved code. System.ComponentModel is no longer needed in this file, because Win32Exception is only caught inside the shared class now. I'll still look for other places that might start processes the same way and could use the shared class too.

A test should check that the heading lines come first in the log, and that every output line reaches both the log and the callback, in that order. The exit line should read "exit code N", or "stopped, exit code N" after Stop, and Completion should return the code. A failed start should write "couldn't start" and rethrow. Stop should be harmless after the process has exited. For the shader pass, the "prep progress", import-disabled and "prep error" lines should still update the progress callback, ImportDisabled and ErrorMessage as they do now.